BeginGetDataInfo, BeginRead and BeginWrite all accept an asyncState argument, but the caller never gets it back. The IAsyncResult handed to the completion callback carries null in AsyncState instead of the object the caller passed. This breaks the usual Begin/End pattern, where callers rely on AsyncState to link a completion to the request that started it. Both the device-data and instance-data implementations should return the caller's asyncState on the result for all three operations.

In this class, BeginGetDataInfo, BeginRead and BeginWrite all go through _coreDeviceModel.DtmComponent.DtmOperation.Execute with ExclusiveSync on a Background thread. Each passes the caller's callback, but it hard-codes null in the slot after the callback instead of the asyncState parameter. Probably that slot becomes the AsyncState of the returned IAsyncResult, which would explain why callers see null there. The comments on BeginRead and BeginWrite talk about passing on the completion callback and say nothing of the state. Nothing else in these methods uses asyncState, so the value is simply lost.

The fix is to pass asyncState through in all three places. The execution type, thread type and operation names stay as they are. I could wrap the callback in a closure that captures the state, but that would still leave IAsyncResult.AsyncState wrong for anyone who polls or reads it in End*. Since Execute already takes a state argument, using it is the direct route. The sibling implementation, which uses Thread/ShortRunningThread, has the same three-fold bug and its comments describe dropping the state. It needs the same change, and those comments should go. A null asyncState from a caller now just flows through as null, as before.

A test should call BeginRead on both DeviceData and InstanceData with distinct state objects. It should capture ar.AsyncState inside the callback, wait with a timeout, and assert that each call returns its own value. That proves both implementations forward the state and that the two results are not mixed up. Covering GetDataInfo and Write the same way would be a reasonable extension.